The asset pages create the EasyAccess.biz business object through the page's Server helper, a leftover from classic ASP. This ties every lookup to the ASP.NET server utility. The schedule page does this when it fills the business unit, site, organization, department, Tier1 and assigned-to lists, and the association, search, asset and cost-center pages do it too. We want these pages to create the object the same way everywhere, through the normal VB runtime route. The result should not depend on the page's Server object, and every list and criteria check should behave as it does now.

Today the schedule page builds its drop-downs in several places. Each one empties a list, puts a blank item at index 0 with value 0, and gets `objScreen` from `Server.CreateObject("EasyAccess.biz")`. It then calls `EAGet` with a table, columns, a where clause, a row limit of 9999, a sort order and the session's login type, login ID and session ID. The business unit, site, organization and department lists follow this pattern, and so does the business unit list filtered by the selected company. The Tier1 product list built from `Categorizations` and the `AssignedTo` contact list make the same kind of `EAGet` call, but they add their blank item with `Items.Add`, and `AssignedTo` puts the current contact ahead of it. Every call site uses the object late-bound and walks the returned recordset with `EOF` and `MoveFirst`.

The problem is how the object gets created, not what is done with it. `Server.CreateObject` is the ASP.NET wrapper that creates a COM object from a ProgID, kept around for classic-ASP compatibility. It goes through the page's `HttpServerUtility`, and it probably applies its own rules about COM threading models, which plain runtime creation does not. The VB runtime's `CreateObject` resolves the same ProgID and returns a late-bound `Object` without touching the page's server utility. That is the natural replacement for code that is already written in VB style with late binding.

I'm choosing a direct swap to `CreateObject` over other options the code might suggest. One option is a typed interop reference with `New`. That would force every member call to match the interop signatures, and it would change the behaviour of recordset handling that is currently loose. Another option is a shared helper that creates the object. That would be a larger change across many files, when the only goal is to stop using `Server`. The swap keeps each call site's shape the same: the assigned variable, the `EAGet` arguments and the following recordset loop all stay unchanged.

The main edge case is error handling. The two routes can fail with different exception types, for example when the component is not registered. Some of these pages use `On Error` style labels such as `InternalError` and `ErrorTrap`, and those catch anything, but any structured handler that expects a specific exception type still needs a look. The result is still assigned to the same untyped variables, so late binding under the current compiler options should carry on working. Lifetime does not change either, because the other pages still set the object to `Nothing` after use, just as before.

This has to be done consistently in every file that creates `EasyAccess.biz`. That includes the two association pages and their `CheckCriteria` and `SearchCriteria` lookups, the asset page's type, status-reason and assigned-to lookups, the asset search keyword check, and the cost-center handlers that call `EASelect` and `EAGet`. I'll also search the whole project for any remaining `Server.CreateObject` calls, so that no page is left using the old route.

For testing, I want to confirm that the schedule page on first load still fills the business unit, site, organization and department lists, each with a blank first entry. Changing the company should still reload the business units, Tier1 products and assigned-to contacts. The advanced search and association pages should still reject bad criteria with the same message and accept valid ones. The cost-center code, name and category selections should still fill their dependent lists.